Log categories are a mess. Call sites use overlapping names for the same idea: "Warning" and "Warnings", "Error" and "Errors", "Normal" and "Info", "Debug" and "Debugging". Some names are vague, like "Module_Related" and "Simconnect". This makes it hard to filter the log or to tell what a message is about. Writes to the simulator are labelled as generic module chatter. The SimConnect queue code should log under the same consistent categories as the rest of the application, so that errors, warnings and writes to FSX each land in one clear, predictable category.

The queue-processing loop in SCAccess handles each SCQueue head item by type. When connected, it forwards SendMetar, CreateStation, SendMessage, the three SetMode calls and SetDynamicRate to FSIO, then logs what it did. All of those messages are tagged Utility.Logging.CategoryType.Module_Related. When the head item throws, the catch block logs "SC Queue top-item purge" under CategoryType.Errors and drops the item. In the receive part of the loop, failures from requesting local aircraft and from FSIO.Receive are logged under CategoryType.Warnings.

The problem is the category enum itself, or how people have used it. Across the project the same concept appears under different member names. MainInterface uses Warning, Normal and Debugging. The frmHOLD interface uses Error, Info and Debug. WeatherOutput uses Weather, Simconnect and Errors. This file uses Module_Related, Errors and Warnings. The enum is being consolidated into one suffixed set: ErrorCategory, WarningCategory, GeneralCategory, WeatherCategory, WeatherDebugCategory and FSWriteCategory. Every call site has to move to it, including this file.

For this file the mapping is mostly mechanical. Errors becomes ErrorCategory and Warnings becomes WarningCategory. Module_Related needs a judgement call. Every message that used it here describes something pushed to the simulator: a METAR string, a created station, an on-screen message, a weather mode change or a dynamic rate. So FSWriteCategory fits better than GeneralCategory. WeatherOutput also moves its "Cleared via String" message from Simconnect to FSWriteCategory, so all writes to FSX end up filterable together. I could keep the old names as aliases on the enum to avoid touching call sites, but that keeps the duplication the cleanup is meant to remove. A name-mapping shim inside the logger would hide the inconsistency rather than fix it.

I want to keep behaviour otherwise identical. The text of each message stays as it is. Calls stay where they are, and the logging still runs after each FSIO call. The purge path still removes the head item with SCQueue.RemoveAt(0). Receive errors still only log and the loop carries on. One quirk survives: for SendMetar, SendMessage, the SetMode cases and SetDynamicRate, the "Sent"/"Set" message is logged even when FSIO.Connected is False. With the new category, those lines will show up among simulator writes that did not actually happen. I'm only retagging here and not changing that condition, but anyone filtering on the write category should know about it. CreateStation logs only inside the connected branch, so it is not affected.

Other cases further down the Select, such as SendRotation, still need a look to see whether they log with one of the old names. Any remaining reference to a removed member will fail to compile, which works as a useful checklist. The same goes for the rest of the project. Any log viewer or filter settings that key on the old category names probably need updating as well. If category choices are persisted in settings, stored values may no longer map onto a member.

A test should pin down the category each queued operation produces. Enqueue a SendMetar or SetModeGlobal item and check that the message lands under FSWriteCategory with the expected text. Force the head item to throw, for example with a CreateStation whose StringData1 is shorter than four characters while connected. Then check that an ErrorCategory entry starting with "SC Queue top-item purge" appears and the queue count drops by one. A Receive failure should produce a WarningCategory entry and not stop the loop.